Migrating a project into a new one sometimes loses plans and folder images. The temporary folder holding the downloaded files is deleted while their uploads may still be running, so some uploads find their source file gone or fail without anyone noticing. Migration should finish uploading every folder image and plan before the temporary files are cleaned up, and a failed upload should surface instead of vanishing. The method's doc comment should describe this behaviour.

In `MigrateTo`, each old folder's media is downloaded into `migratePath` through a blocking `Task.Run(...).GetAwaiter().GetResult()` around `_mediaService.GetImage`. The call to `_folderService.AttachImageFolderSave`, however, is made bare, and it probably returns a Task that nobody waits on. Plans are worse: `_planService.CreatePlanAsync` is started inside `Task.Run` and the resulting task is simply dropped. The loops then end and `Directory.Delete(migratePath, true)` runs right away. So uploads race the deletion of the files they are reading, and any exception they throw is lost. The doc comment even says plan uploads are started but not awaited.

I'll wait on each upload with the same `Task.Run(...).GetAwaiter().GetResult()` form the method already uses for `GetImage`. That keeps `MigrateTo` synchronous and `void`, so no caller has to change. Routing the call through `Task.Run` also avoids deadlocking on a captured synchronization context. Making the whole method async would be cleaner, but it would spread into every caller, which still need a look. Uploads now run one after another, which is slower but predictable. A plan whose parent folder was not migrated still gets a null parent, which this does not change. A failing upload now throws out of `MigrateTo`, so `Directory.Delete` is skipped and the temp folder stays on disk; a try/finally could be considered later. A test should use fake folder and plan services that delay and then check that their source file still exists, and assert that every plan and folder image was created before `MigrateTo` returns.